The căn bậc list form shows no usable data in its code and name columns. The entries it passes to the list control use Vietnamese captions instead of the table's column names, and a separator the control does not read. The list should show each record's code and name under the right headers.

In frmCBAC_Shown, each DataColumns entry is built from strMA_CV or strTEN_CV, a "|" separator, and a header caption. strMA_CV and strTEN_CV hold "MÃ CĂN BẬC" and "TÊN CĂN BẬC". Those are display text, not field names, so the control probably finds no matching columns in the table that m_dc.LoadTable returns. Six of the other list forms are moving to the same "column;caption" form, and frmQHE's old entries already used ";". That suggests the list control splits each entry on ";". I'll point the two fields at MA_CBAC and TEN_CBAC and join each one to its caption with ";".

I still need to check that MA_CBAC and TEN_CBAC are the real column names LoadTable returns, and whether strMA_CV or strTEN_CV are used anywhere else in the form that expects the old text. strID_CV keeps its caption-like value, so its use needs a look too. The comment above the assignment still says "|" and should be brought in line. A test should load rows and confirm the first two columns hold each record's code and name under the headers "Mã căn bậc" and "Tên căn bậc". It should also confirm that an empty table still loads.